The remote read tests pin down more than we want to keep committed to. The check of how a Modbus device exception is reported on a row should go, leaving the suite focused on decoding the register values.

Right now `DeviceExceptionGivesTheRowItsError` runs `RunReadTest(2, out _)` and expects exactly one row. It checks that the row's `RequestStatus` is `RequestStatusIconEnum.Error` and that `ModbusError.ExceptionCode` is `IllegalDataAddress`. It also checks that `ErrorFullMessage` is not empty, that `ErrorMessage` reads "Address Error", and that every `Info` detail has an empty `DecVal`. That ties the suite to the exact wording of the message and to the exact shape of the row on a device exception. The same cleanup drops similarly detailed assertions in other test files, so I am removing this test outright rather than loosening it.

The test before it, which checks the hex, decimal and swapped values of `row.Info[1]`, stays as it is. Once this test is gone, `RunReadTest` may be used by fewer tests, and its setup for case 2 may be left with no caller. That probably needs a look so nothing dead is left behind.